In the variables API handler, the set that tracks which variables the request body includes is named with a typo, "inclusedVars". The misspelling makes the duplicate-check and keep-or-delete logic harder to read and search. Rename it to its correct spelling without changing behaviour.

The handler builds a HashSet of ResolvedVariable from the request body. Each entry is resolved through resolver.ResolveScopedVariable. If Add returns false, the handler throws a HandlerException with status 400 saying the variable was specified more than once for the same scope. Later, each stored row is wrapped in a new ResolvedVariable, and the row's Variable_Id goes into varsToDelete when the set does not contain it. The set's local name is misspelled "inclusedVars". That is the whole problem. It is a readability fix in the same spirit as other clumsy locals being renamed elsewhere, such as params2 and build2.

The variable is local to this method, so renaming it to includedVars at the declaration and its two uses, the Add call and the Contains check, is enough. Nothing outside the method can refer to it. There is no edge case to weigh. The behaviour should stay the same, covering the 400 on duplicates and the deletion of stored variables missing from the body, and the code must still compile.